The level-building code uses inconsistent, terse names for its parameters. The slot grid is called `slot` even though it is a two-dimensional array of slots. The level blueprint is called `level` in one method and `levelBlueprint` in another. Elsewhere there are abbreviations like `pl`, and an odd import alias stands in for the character type. This makes the code harder to read and review. The names should say what each thing is, consistently, and behaviour should stay exactly the same.

`CreateWalls` and `CreateCharacters` both take a jagged `Slot[][]` named `slot` in the singular. That makes expressions like `slot[wall.x1][wall.z1].SetWall(...)` read as if a single slot were being indexed. `CreateCharacters` also names its blueprint `level`, while `CreateWalls` calls the same kind of argument `levelBlueprint`. The body then reads `level.characters`, which blurs the line between the blueprint and the built level.

I'll rename the grid to `slots` in both methods and rename the blueprint in `CreateCharacters` to `levelBlueprint` to match `CreateWalls`. I'll update every use in the bodies: the two `SetWall` calls, the `SetCharacter` call and the `foreach` over `characters`. These are private methods and parameter names aren't part of the call contract, so callers probably need no change. I should still check that no named arguments are used at the call sites.

I'm doing this as a rename and not by restructuring the methods, for example pulling the grid into a field. The aim is readability with no change in behaviour, and a field would change how state is shared.

The same cleanup applies in related files. In `DetermineXzSpan`, `pl` becomes `population`. In `MoveCommand`, the `Characters_Character` alias gives way to a plain `using Game.Characters` and `Character`. I need to make sure that import doesn't make `Character` ambiguous with another type in scope.

No logic changes, so the existing tests should pass unchanged. The useful check is that a level builds with walls registered on both adjacent slots and characters placed on their blueprint coordinates.